When a voucher that already exists is reopened for modification (billopenstate 4) and saved through PassVchBill/SaveBill, its header is not saved through the header procedure, as it is for a new voucher. The custom fields attached to its lines probably do not get saved either. A modified voucher should be saved the same way as a new one, including each line's custom field values, so edits are not lost.

Right now the header-save path in the bill DAL uses the header procedure outside modify mode (state 4). In modify mode it does so only for a listed set of types, so an ordinary sale (vchtype 11) reopened for editing skips it. I could add type 11 to that list. But every type in modify mode has the same need, so I'd rather run the header procedure in state 4 too. CreateDly then moves the old bill onto the new code. I still need to confirm how the line custom-field update gets its row id and the modify flag once it goes through that path.

The test posts a modified sale whose vchcode is 7201 and which has two lines; only the first line carries dsfdata. It checks that errorcode is 0 and that the journal shows Z_Insertdlyndx with the bill's date, number and vchtype 11. It also checks for XW_BS_UpdateXwDsf for row 1, with nmodi=1, nvchcode 7201, nvchtype 11, dlyorder 1 and the xw_dsf1 value. The second line has no dsfdata, so it should produce no custom-field call. The test does not assert that, so I'll keep it in mind when I check the code.